Reading `ownerShape` on an emitter node wraps the node's own native MObject member in a C# `MObject` that claims ownership of it. When that wrapper is finalized or disposed, it frees memory the emitter node still holds, which can crash the host or corrupt it. Reads of `ownerShape` should leave the node's member alone and keep working after the wrapper is collected. The property docs should describe the ownership that actually applies.

The `ownerShape` getter takes the pointer from `MPxEmitterNode_ownerShape_get` and builds `new MObject(cPtr, true)`. That pointer refers to a member stored inside the native emitter node, not a copy made for the caller. Every wrapper therefore thinks it owns that member. The first finalizer or Dispose deletes it, and any later access or further wrapper leads to a double free. The fix is to pass `false` for ownership, so the wrapper only borrows the pointer. Each read still makes a distinct `MObject` instance, and the null check for a zero pointer stays as it is. The `worldPosition` and `worldMatrix` getters keep their ownership flags for now. Whether their accessors return copies or members probably still needs a look.

The doc comments need updating too. `ownerShape` should say the wrapper does not own the native member. `worldPosition` and `worldMatrix` currently say "Same ownership rule as ownerShape", which is now wrong. `worldPosition` should state its own rule, and `worldMatrix` should point to `worldPosition`. A test should read `ownerShape` several times, dispose the wrappers, force GC, then read it again and check that the node is still valid. It should also check that repeated reads are separate objects and that a zero pointer gives null.